A toolbar control left at its default, with no visibility string or menu string ever set, throws when it is set up or drawn. It should instead show every button except the empty menus. This matters because dropping a fresh toolbar onto a form should just work.

Right now the FunVisibleStr setter stores _funVisibleStr and then loops over funButtons.GetLength(0). On a default-constructed struct funButtons is null, so that loop throws before anything useful happens. GetMenuStr calls menuStr.Split(';'), and a null menu string from a default value throws there too. I want the struct to keep the string when there is no button array yet. I also want a null menu string to act like the empty string, which already produces an empty list. The cheapest fix puts the null check into the loop condition, so the setter still stores the value and just skips the loop. For menus I coalesce null to "" before splitting. I don't want to reject null values up front, because a default struct is a normal state and not misuse. A null value while the array exists still throws, and the comment should say so.

A test should add a plain new FunButtons to a form, show and refresh it, and pump messages. It should then check that btnSave is shown, that btnOther (an empty menu) is hidden, and that no messages were raised.